Several catch blocks in the web service swallow exceptions silently: tag reading, EAS write, EAS reset and EAS check, plus tag parsing elsewhere. When these operations fail, nothing reaches the event log, so operators cannot diagnose why reader calls return empty or false results.

Right now each of these methods wraps the reader call in a try block whose catch takes an Exception e and does nothing with it. The EAS check then just returns bResult with whatever value it had. The callers see a failure that looks like an ordinary negative result, and no trace of the exception is kept anywhere. The simplest fix that keeps today's control flow is to leave the catches in place and write e.Message to the event log through Logger.WriteMessage with EventLogEntryType.Error. Each message gets a short Russian prefix naming the operation, so log entries can be told apart. Rethrowing would change what the web methods return to clients, which I don't want to do here.

The parsing file needs a using System.Diagnostics for EventLogEntryType. This file probably already has it, but I should confirm. In the error-code wrapper, the COM catch currently builds _msgtxt and throws it away. I'll assign it to _errtxt so the text survives, and update the comment to match. A test should force each call to throw and then check two things: an Error entry with the matching prefix is logged, and the return value is unchanged.